The progress screen tests still carry ad-hoc diagnostics: console dumps of every button's name and label in the bank-rewards test, and a dump of the evo onboarding state, its UI flag, every onboarding step and the error count in the evo onboarding test, plus a fixed wait before the real condition check. The evo onboarding test should pass on its own merits, with the rewards preview showing exactly one tile, and the tests should produce no stray output.

Today the bank-rewards test prints a "BUTTONS" line before clicking the "FE_YES" button. The evo onboarding test runs `Example.Run(5)` and then prints an "EVO" line built from `State(EvoOnboardingUI.Instance)`, `ui.activeSelf`, every `OnboardingStep` under `OnboardingManager` and `errors`, and only then waits with `Until` for the "Onboarding" state. Those lines look like leftovers from chasing why the onboarding UI and its rewards preview did not come up. The likely cause sits in the example content, not the test. `rewardsPreview` and the generic reward tile prefabs (`largeGenericRewardUIPrefab`, `smallGenericRewardUIPrefab`, `smallMaterialRewardUIPrefab`) lack a `RectTransform`, while the code that fills the `RewardCollection` probably expects UI transforms. So I give `rewardsPreview` a `RectTransform` before its `RewardCollection`, and give each tile one only if it has none, so a tile that already has one is left alone.

With the fixture right, the diagnostics and the fixed `Example.Run(5)` can go. `Until` already waits for the state and the active UI, so a fixed delay only hides timing trouble. I keep the test's checks as they are: `Until` on the "Onboarding" state with the UI active, then `Assert.Single` on the children of `rewardsPreview`. That single-tile check is what shows the tiles are being built. The `FE_YES` lookup and the `give_milestone_rewards` check stay as they are.